The one-day sign-in screen no longer builds. It imports `CollectData` and `Umeng.GA` as if they were namespaces, and it calls the mission counter in a form that no longer exists. Signing in must compile again and must still add exactly one to the daily sign-in count that missions read.

The sign-in screen starts with `using CollectData;` and `using Umeng.GA;`. `CollectData` is a class: `PlayerCount` creates it with `new CollectData()` and refers to `CollectData.Enum_CountType`. A plain `using` cannot name a type, so this file fails to compile. `Umeng.GA` is probably a type as well, since it gets the same fix. I could qualify every `Enum_CountType` and every GA call by hand. Switching both imports to `using static` is smaller and leaves the existing unqualified references such as `Enum_CountType.SignInNum` working. The other screens that use these two imports need the same edit.

The mission counter now takes an explicit amount. `PlayerCount` calls `GodBLL.missionData.AddOtherCount(type, delta)`, so the one-argument call here no longer matches. Sign-in is a single event, so I pass 1. Other callers elsewhere probably need updating too; `MissionNode_New` already passes `true` to `SaveMissionData`. A test should check that the file builds and that one sign-in raises `SignInNum` by exactly one.